The sound-effects toggle in the options screen gives inconsistent feedback. Turning SFX off plays a click, but turning it on is silent. Both directions should play the button click, so the toggle always confirms the press.

In the toggle handler, the ON branch sets the button state and sets SoundManager.Instance.EnableSFX to true, but plays nothing. The OFF branch sets EnableSFX to false and only then calls PlaySoundEffect("ui_button_normal01"). Its comment says the click plays only when turning sound off, because it runs after the setting changes. That looks backwards, since playing after disabling SFX would normally be suppressed. Either way, the two directions don't match.

I'll play the click in both branches while EnableSFX is true. In the ON branch that means after enabling it, and in the OFF branch before disabling it. I'll rewrite the comment to match. I'm assuming PlaySoundEffect checks EnableSFX when it is called, which I should confirm in SoundManager. A test should toggle in both directions and check that the click is requested exactly once each time, with SFX enabled at that moment.